Our Windows Mobile controls leak GDI resources. Every redraw creates a pen and a brush that are never released, and a text change leaves a bitmap behind. On a device with scarce GDI memory this builds up over time. Drawing should release everything it creates.

While painting, the control creates a new Pen from _borderColor for the outline and a new SolidBrush from ForeColor for the text. Neither is ever disposed, so a paint leaves up to two GDI objects for the finalizer, since the brush is only created when the control has text. Later, in the text-change handling, the finally block disposes the Graphics but not the Bitmap it was drawn on. That bitmap is probably a temporary surface for measuring, so it leaks on every text change. I'll wrap the pen and the brush in using blocks scoped to their single draw call, and dispose the bitmap next to the graphics in that finally. I prefer this to caching a pen and brush in fields, because the colors can change between paints and a cache would need invalidating. The finally checks graphics for null but not bitmap, so I still need to confirm that bitmap is always assigned before that try.

The same leaks appear elsewhere. The line control creates a pen, and both BackgroundImageColor helpers create a bitmap, so I'll fix those the same way. Separately, the image buttons dispose their assigned images in Dispose, which breaks any image shared with another button. I'll stop that. A test should show that a shared image still draws after the other button is disposed.